Saving a batch of Ancestry match-group rows over matches that are already stored loses data. The match run date, the fetched-segment flag, the maternal/paternal phasing and the parent cluster are reset. A batch that names the same match twice can leave duplicate rows. Re-saving must keep what was already learned about a match, and one match must stay one row.

Separately, shared-match (ICW) rows captured again after their GF sync are not handed out again when the sync and capture dates fall in the same year. They should be handed out again.

When a batch item matches an existing row, the batch save copies some state from that row: icwRunDate, treeRunDate, created_date, tree ids, commonAncestor, subjectGender and a few more. It does not copy matchRunDate, fetchedSegmentInfo, maternal, paternal or parentCluster. It then issues a DELETE for the old row by upper-cased matchGuid and testGuid, and InsertAllAsync adds the new object as a fresh row. So phasing and run state vanish on every re-save.

Duplicates come from the same flow. The existence lookup runs for each item against the database, and the deletes run inside the loop before the single batch insert. Two items for the same match therefore both see the stored row, and both get inserted afterwards.

My fix stops deleting. I set obj.Id to the existing row's Id and switch the batch insert to InsertAllAsync with "OR REPLACE", keeping the transaction flag. Two items for the same stored match then carry the same Id, and the later one replaces the earlier inside one statement stream. That beats deduplicating the list by hand, and it avoids a window where the row is gone. I also carry forward the missing fields:
- matchRunDate, maternal and paternal come over from the stored row as-is.
- fetchedSegmentInfo is OR-ed with the stored value, so a true is never lost.
- parentCluster is filled from the stored row only when the incoming value is empty.

Two items for a match not yet stored both have no Id. Whether they collapse depends on a unique index, which still needs a look.

The ICW query compares cast(GF_Sync as date) with cast(created_date as date). In SQLite, "date" is not a real type and the cast probably yields only the leading year digits. A sync and a recapture in the same year then compare equal, and the row is never offered again. Using date() compares whole calendar days. The matching match-data GF_Sync filter probably has the same cast and needs a look.

Tests should pin down three things:
- After setting matchRunDate and fetchedSegmentInfo, saving a batch that names one match twice leaves a single row that still has parentCluster, paternal, matchRunDate and fetchedSegmentInfo.
- ICW rows with GF_Sync on 2026-03-01 and created_date on 2026-03-02 are returned again.
- A match-group row with those same dates is returned again.